Installed truck parts never pick up any wear from driving. The truck's total mileage is saved, but each installed part's own mileage stays where it started. Whenever the truck's state is saved, what it has driven since the last save should go onto the parts installed at that moment, so part wear reflects real use.

SaveCurrVehiclesStatus writes functions, lights, fuel, window, seat, dirt opacity and the attached trailer's name into currTruckSavedRecordFile, then calls SaveLoadSystem.SaveVehicleFile. The dashboard mileage grows in the record as the truck drives, but nothing carries that distance over to allPartsCurrMilage. I don't want to add to each part on every frame. Instead, the active-parts script keeps a baseline, dashDisplayMilageAtLastSave, set in NormalSetup. At each save it adds the difference to every part whose allPartsStatus entry is 1 and then moves the baseline up. That puts the call here, just before SaveVehicleFile, so the updated part mileages are written out together with everything else.

Edge cases: a save with no driving should add zero. Two saves in a row must not count the same distance twice, and the baseline reset is what prevents that. Parts swapped between saves collect the whole gap since the last save, which is probably acceptable. NormalSetup has to run before any save, so that allPartsStatus exists and the baseline is set. A test should drive a set distance, save twice, and check that only installed parts gained exactly that distance.